Two shell test helpers each turn a device XML element into a simulated USB device. Both save it to a temporary bus file, read it back and delete the file. The sequence should live in one place so the helpers stay consistent and new tests can build devices from their own elements.

Right now the helper in RunningProgram that builds the dongle edits its element and then writes it inside a usbBus root to a temp file. It reads the file back with SimulatedUsbBus.UsbBus.Read, takes the Single device and deletes the file. Another test class repeats that exact sequence when it builds a device from the 0x1021 entry in devices.xml with one attribute overridden. The duplication is not the only reason for this work.

I'll split the save, read and delete sequence into a public static method on RunningProgram that takes an XElement and returns the unattached SimulatedDevice. The dongle helper will then end by calling it, and the other test class will call it in place of its own copy. Putting it on RunningProgram fits because that class already holds the shell test fixtures. The behaviour stays the same. If Read throws or the element yields more than one device, the temp file is still left behind, as it is today. Existing tests that use both helpers should keep passing unchanged.